Opening an encrypted container whose recipient is identified by a subject key identifier, rather than by issuer name and serial number, breaks the container view. The code that fills in the recipient parameters assumes every recipient carries an issuer/serial pair. Such envelopes are valid CMS and are produced by ordinary tools, so users cannot inspect or decrypt them. The view should handle both kinds of recipient identifier, showing issuer and serial where present and the key identifier otherwise, and decryption should go on as it does today.

When the view builds the recipient subtree, it adds a "Параметры получателя:" node for each recipient. It then casts RecipientIdentifier.Value straight to X509IssuerSerial so it can read IssuerName and SerialNumber. For a recipient encrypted with SubjectIdentifierType.SubjectKeyIdentifier, Value is not an X509IssuerSerial, so the cast throws. That probably stops the tree from being built and keeps the decrypt flow from running.

I'll branch on RecipientIdentifier.Type. For IssuerAndSerialNumber I keep the existing issuer and serial nodes exactly as they are. For any other type I add a single node, "Идентификатор ключа сертификата: ", followed by the Value. I don't want to just catch the failed cast, because that would hide the information instead of showing it. I'll use the else branch rather than a second explicit check for SubjectKeyIdentifier, so that any other identifier type still shows a line instead of crashing. The new node goes under Nodes[1], the same parameters node the issuer/serial nodes use. In that branch issuerNameNode[x] and serialNode[x] stay unset. I need to check that nothing later in the method or the class reads those entries for the current recipient.

For the test, I'll turn the existing decrypt-after-agreement fact into a theory that runs with both identifier types through CmsRecipient(type, cert). Both cases should open, ask the user and decrypt the same way. The shared certificate in the check dialog becomes per-instance at the same time. That doesn't change the branch above, but it keeps concurrent dialogs from affecting each other when the tests run.